The progress dialog shown during long device operations does not work. It opens with no title, and the bar never moves, because nothing feeds it the operation's progress. Even when its values change, the view is not told to refresh. Users get a frozen dialog and cannot tell whether the operation is running or has finished. The dialog should show the title the opener passes under "Title". It should follow the progress the operation publishes (upper bound, current value, done) while it is open, and it should close itself once the operation reports it is done.

Right now ProgressBarViewModel only captures the dispatcher of the thread that builds it, so that SetValueMethod can marshal value updates onto it. Max, Value, Percentage and Title are plain fields behind their properties and raise no change notification, so a bound view never sees them change. OnDialogOpened is empty, so the dialog neither reads its title from the parameters nor listens to anything. OnDialogClosed only writes a log line. The dialog is registered, but nothing connects it to the operation it is meant to report on.

The operation publishes its progress through Prism's event aggregator as a Tuple of double, double and bool: upper bound, value and done. I will inject IEventAggregator through the constructor and subscribe in OnDialogOpened. Each message sets Max and hands the value and done flag to SetValueMethod, which already marshals onto the dispatcher and owns the closing logic. I considered subscribing with ThreadOption.UIThread, but that would duplicate the marshalling SetValueMethod already does. Max is set on the publisher's thread. A PropertyChanged event for a scalar is probably tolerated by WPF bindings, but it is worth a look. The setters for Max, Value, Percentage and Title all move to SetProperty so the view refreshes.

I keep the SubscriptionToken and unsubscribe in OnDialogClosed. Without that, a closed dialog would keep reacting to later operations' progress for as long as the aggregator holds the subscription. If OnDialogClosed ever runs without a matching open, the token is null. Prism's Unsubscribe probably ignores a null token, but I should check. A missing "Title" parameter leaves Title null, which is acceptable. Because the constructor now takes a parameter, any code that creates this view model with the parameterless constructor needs a look. Container resolution through the dialog registration should supply the aggregator.

A test should check several things. Opening with a "Title" parameter sets Title. Publishing a tuple updates Max and, after dispatcher processing, Value, and both raise notifications. A message with done set closes the dialog. After close, further published tuples no longer change the view model.